The printer monitoring form is hard to read and maintain. The method that refreshes status values is misspelled as "Monitering", and the same misspelling appears at each place that calls it. Local variables have meaningless names like list, list2 and strB. The code also carries leftover noise: lists are created and cleared only to be overwritten, and loops use awkward checked arithmetic with precomputed upper bounds. There is an unused field, and an exception handler does bookkeeping whose result is thrown away. I want this cleaned up so the form reads clearly, without changing what it displays or how it behaves.

The list-loading routine stops Timer1, clears the list view's groups and items, and then asks CsPrinterStatus for the printer list. For each printer it adds a ListViewGroup named after the upper-cased printer name. It then fetches that printer's status array and adds twelve rows: labelled values when the array has more than one entry, or the first entry repeated in every row otherwise. StatusMonitering walks the items. Whenever an item's group name differs from the last group it saw, it re-fetches the status and overwrites the twelve second-column texts starting at that index. It is called from the column click, the refresh menu item and the timer tick.

Nothing here is functionally broken. The problem is noise. Each ArrayList is constructed and cleared, then immediately replaced by the return value of GetPrinterList or GetPrinterStatusArray, so that allocation does nothing. The loops compute count minus one into a local, test with less-than-or-equal, and increment with checked arithmetic. The index offsets are wrapped in checked as well, including a pointless j + 0. The general_group array field is probably unused, and I need to confirm that before removing it. The catch block records the exception with ProjectData.SetProjectError, assigns it to a local that is never read, and clears it again. That amounts to swallowing the exception.

My plan is to assign the method results directly and rename the locals to printers, status and lastGroup. The loops become plain zero-based loops bounded by Count with i++. I'll drop the checked wrappers, since an int index into a list view cannot realistically overflow. The catch becomes a bare catch of Exception with an empty body. That keeps the current behaviour of silently ignoring failures, and I am deliberately not changing it here. I'll also rename the method to StatusMonitoring. A larger refactor, such as pulling the twelve labels into a table or merging the two status branches, would be tidier, but it risks changing row order. I'll leave that for separate work and keep this to renames and simplification.

One detail needs care. In the monitoring loop, the bound used to be captured once before the loop. Now it will read Items.Count on every pass. Nothing in the loop adds or removes items, so the two are equivalent. Out-of-range offsets beyond j are still caught by the existing handler, exactly as before.

The rename has to reach all three callers: lvwPrinterStatus_ColumnClick, RefreshStatusToolStripMenuItem_Click and Timer1_Tick. I should search the rest of the project for any other reference to StatusMonitering or general_group, including the designer partial, before treating this as one-file work. Since the method is private, outside references are unlikely. Conversions.ToString and Operators.CompareString stay as they are, so comparison semantics do not move.

For verification, the thing to pin down is that output is identical. For a printer whose status array has many entries, the twelve rows in each group should carry the same labels and values in the same order. For a printer whose array has one entry, every row should show that single value. A refresh through the timer or the menu item should update the second column in place, without adding rows or throwing. If the status lookup fails partway through, the form should stay up with earlier values intact, just as it does now.